The radio-data read/write code for the handheld programming software raises a pile of compiler warnings: locals that are never used, values that are assigned and then immediately overwritten, and casts that do nothing. This noise hides real warnings and makes the protocol code harder to review. Separately, when reading the measurement-information area of EEPROM, the copy into the measurement buffer takes a fixed eight bytes per block instead of the number of bytes actually received for that block. I want the warnings cleared without changing the bytes the tool sends or stores, and that copy to follow the real block size.

Most of this is dead weight in the handshake and read/write state machines. In STATE_HANDSHAKE3 an ASCIIEncoding named asciiString is created but the model string is built with System.Text.Encoding.ASCII.GetBytes, so the instance is never touched. The version-check state declares a bool flg that nothing reads. Both read routines allocate buffer3 and buffer4 and declare counters (j and k in one, m in the other) that the loops never use. writeInfo starts with j, tempStr and tempStr1, none of them referenced. I can delete all of these outright, because none has a constructor with side effects that matters; a fresh ASCIIEncoding or byte array has none.

Then there are statements that do work only to throw it away. In writeInfo, data1 is allocated as a two-byte array and then at once reassigned from caculateSubAudio, so I fold that into one declaration. The two string-decoding loops write buffer[j] = 0 and then buffer[j] = data2[j - 8] on the same line; the first store is pointless. In the DCS encoder, retValue[0] casts (data >> 8) to byte before OR-ing with 0x80 or 0xC0, then casts the result to byte again. The inner cast truncates to eight bits, but the outer cast does the same truncation after the OR, and OR-ing with a constant that fits in a byte cannot change the low eight bits differently, so dropping the inner cast gives identical bytes. The password encoder's (byte)14 and (byte)15 are constant casts the compiler already handles when assigning into a byte array.

The one change that can alter behaviour is in the second read routine. When eepAddr falls between 0x0238 and 0x02F0 inclusive, the received dataChannelInfo bytes are appended to measureimf1, a 192-byte array, via measureimflen. The loop bound is a hard-coded 8, while data_count is probably the length of the block just read. I'd rather tie the copy to the size of what came back than to a literal that silently disagrees with it if the read size changes. I considered keeping 8 and asserting data_count equals it, but that adds a failure path to something that should just follow the protocol.

The edge cases sit around that copy. measureimf1 holds 192 bytes; the address span from 0x0238 to 0x02F0 at eight bytes per step fills exactly that, so if data_count is ever larger than 8 in this range, measureimflen would run past the end of the array. I still need to check what data_count holds on this path and how large dataChannelInfo is, so the new bound cannot overrun either buffer. If data_count can be smaller than 8, the old code appended stale bytes and the new code will leave later positions shifted, which is the intended correction but worth confirming against how measureimf1 is consumed afterwards.

Sibling files in the same namespace carry the same kind of clutter: an unused isLen and flagRet, a redundant reassignment of asciiEncoding1, an unused buffer pair in readInfo1, insertData[i + 0], a strBuilder[i] = 0 store just before it is overwritten, byte casts on 0xFF, and long-winded byte swaps in the sub-audio explainers, where the middle element is copied back onto itself. Those are being tidied alongside so the warning count actually drops.

For tests, I'd pin down that encoding a DCS code with 'N' and with the other suffix yields the same two bytes as before, that the password encoder still maps '*' to 14 and '#' to 15, that the string decoders still stop at the first byte outside 0x20 to 0x7E, and that reading the measurement range fills measureimf1 with exactly the received bytes in order without exceeding its length.